The List Length component still uses the old API vocabulary: the `Rank.Q43_Quaternary` rank, `Access.List` and `Requirement.Optional`. The list and set components are moving to the current names (`Rank.Obscure`, `Access.Twig`, `Requirement.MayBeMissing`). List Length should match them so it builds and behaves consistently with its siblings.

ListLength currently registers under `Rank.Q43_Quaternary`. Its single "List" input is declared with `Access.List` and `Requirement.Optional`, with a default of three citrus names, and it outputs one integer item. The neighbouring components (ListStatistics, InsertIntoList, FragmentList, SubSet, SetMajority) are switching to `Rank.Obscure`, `Access.Twig`, and the `MustExist`/`MayBeMissing` requirement pair. This component needs the same treatment. Otherwise it keeps pointing at names the others have left behind, and it probably won't build against the updated API.

The mapping is direct. The rank becomes `Obscure`. The list access becomes `Twig`. Optional becomes `MayBeMissing`, since the input can be absent and the component still counts nulls. The Length output stays `Access.Item`. I'm keeping the expression-bodied `AddInputs` because there is only one chained call, unlike the multi-input components that now use block bodies. The default `Set` values stay as they are. The Process logic isn't touched, but I should check whether it reads the twig through any renamed helper. A test should pin down that the default input still yields a length of 3 and that nulls are counted.